On the write-flash page of MR300_SWDL, when the user types hex bytes into the data box and moves on, the count of bytes to write comes from the previous estimate instead of the freshly parsed bytes. The write should use the exact number of bytes just entered.

In rtbDataToWrite_Validating, iDataToWriteSize is read from pMother.MemoryAdressMapControl1.uiDataSize after the text is split into tokens but before the tokens are parsed. Parsing then counts the real bytes in j and passes that to SetDataSize(j). The comment there says this count replaces the estimate made in TextChanged. So iDataToWriteSize keeps the stale estimate, or the size from a previous entry. Runs of spaces give empty tokens that are skipped, so the estimate and the parsed count can differ.

The fix is to take the size after SetDataSize(j) rather than before the loop. I am reading uiDataSize back instead of assigning j directly, so the page and the address map report the same value in case SetDataSize clamps or adjusts it. That part still needs a look. The test should type bytes with extra spaces into the box and move focus to btnWriteToMem, which triggers validation. It should then check that the handset receives exactly that many bytes at the chosen sector and offset.